The statistics window's "Показать статистику" action, for ВП РФ in the "С накоплением данных" and "Со сравнением данных" modes, writes HTML pages from the templates in Data/Stat, but nothing checks what ends up in them. A page could show wrong monthly counts or year totals, keep unreplaced template markers, list the wrong number of chart series, or leave its table unclosed, and nobody would notice. I want automated checks for all four forms in accumulation mode and for the month-by-month comparison of two years. They should run on known flights and leave no data or files behind.

As far as I can tell, MakeZapros is the entry point behind "Показать статистику". It reads the chosen mode, form and year(s) from InputForm._element. For accumulation it walks the year's months and calls the GetData1_1n..1_4n family. Each run writes a table page and a line-chart page whose names come from _HtmFileNameNumber. For comparison it writes one table that puts the two years side by side. The template and output paths sit in the form's _str* string fields, built from _WorkDir plus /Data/Stat/ and /Data/Exp/. Run as is, a test would therefore read from and write into the application's own folders.

I want to drive the form the way the button does, not call the GetData methods one by one. The interesting behaviour is in how MakeZapros combines them: which months it iterates, which template it picks for each form, and whether it closes the comparison table. After initF I rewrite every public _str* string field. The Data/Stat prefix points at the test's bin/Data/Stat, and the Data/Exp prefix becomes a temp path with a per-run prefix. The generated pages can then be found by a pattern ending in T<number>.htm and deleted afterwards. initF probably looks up images by name in ZENDALOR.Resources.AllImages, so I load the PNGs from bin/Images into that dictionary first and skip names already present. Several members the cleanup has to dispose, such as _WebBrowserForm1_1, _graphlineform, _connection and InputForm, probably need to be reachable from the test. The templates and images also probably have to be copied to the output folder. Both points need a check in the project.

For data I insert seven PLANARCH rows with IDs from a base derived from the current ticks, so parallel or repeated runs do not collide. In 2005 there are three flights in March, two of them on the same day, and two in May. In 2006 there are two in March. The same-day pair checks that flights are counted, not dates. The mix of ISINTERFLIGHT, ISTRANSIT, ISZONEIN and ISDOMINTAIRL flags, plus the 'S', 'N' and 'H' flight types, gives each breakdown something non-trivial. The rows are deleted by ID range in a finally block, together with the temp pages.

For accumulation, every form's table has to contain the "Всего" row. It should read zero for January and February, 3 for March, 0 for April, 2 for May, zeros for the remaining seven months, and 5 as the year total. No "param" marker may be left. The line page must carry the matching 'Всего' series with twelve values, keep no "Series" placeholder, and hold a form-specific number of "{name:" lines: 4, 11, 12 and 5 for forms 1 to 4. Those counts may need confirming against the templates. They pin whether each form fills exactly the series it declares.

For comparison I only need forms 1 and 2, because forms 2 to 4 share the regular-flights template. I strip the cell markup down to pipe-separated values. March is then 3 against 2 at 150 percent, followed by the kinds breakdowns for form 1. May is 2 against 0. The percentages come from 150.0.ToString("00.0") and 200.0.ToString("00.0"), so the check matches the current culture's decimal separator rather than a hard-coded one.

The code appends its rows after the template's open table, so I assert the page splits into exactly two parts on "</TABLE>". That means the table is closed once, neither left open nor closed twice. Both tests go through the same helpers for opening, reading a page and closing, so the setup stays in one place.